In the level-up window, an item with no shop entry wrongly shows the shop data of the previous item in the list. Because of this it can pick up another item's price or unlock details. Each item without a shop entry should have no shop data at all, so that every entry reflects only its own data.

Inside the loop over storage items in LevelUpWindow, shopUnit is declared once before the loop. It is assigned only when sud.Contains(sData.sID) is true. When an item has no shop entry, the assignment is skipped, so shopUnit still holds whatever the previous iteration left in it. The existing comment even describes this reuse. The fix is to assign shopUnit on every iteration: the looked-up unit when the ID exists, otherwise null.

I could move the declaration inside the loop, but keeping it outside and resetting it each time is the smaller change. It also leaves any later use of the variable intact. I am rewriting the comment to match. The later code that reads shopUnit probably needs a look to confirm it handles null without throwing. A test should cover a list where an item with a shop entry comes before one without, and check that the second item gets no shop data.